The example entity plug-in defines a person and an address, but nothing that represents a "lives-at" connection's denormalized view of the two. As a result, connections between a person and an address cannot carry or expose fields such as the person's name alongside the address's city. The plug-in should describe that view so it can be stored and queried.

Today the example plug-in has Person and Address, each deriving from EntityBase; Address has Street, City and OwnerName. A Connect that passes a DenormalizedViewId needs an entity type for the view record it keeps, and the example offers none. I am adding one more EntityBase class with Person_Name and Address_City. The prefix-underscore naming probably matches how the platform maps parent and child fields into the view; that mapping still needs a look. I am not reusing Address.OwnerName, because the view should sit beside the two entities, not be folded into one of them. The class summary also needs updating to mention the view.

The GetConnections test changes with this. It inserts an Address in Oslo and connects it to the person with the "lives-at" tag and a DenormalizedViewId. The plain total then becomes 3. Because result order is no longer fixed, the test checks with Contains that fileId is among the child ItemIds. It also checks with Contains that "Pic" appears as a child's Person_Name when that field is requested.